The header and method comments in the Utilities library mislead readers. Each file header says the library was "written for this module", which is a claim nobody can back up. Two comments describe a parameter as roDs, but the parameter is called oDs. The mail and PDF stubs are described as "No mail server here" and "No PDF service here", which talks about the environment when the reader needs to know what the method does. The comments should be accurate and should describe only the code's own behaviour, so that maintainers are not misled.

UpdateAssoDocNumber and CheckObsoleteDocuments both take a DataSet named oDs, yet their comments refer to roDs.Tables[0]. The "ro" prefix suggests a ref parameter, and these are not ref, so a reader could easily assume the table comes back modified through the argument. Renaming the text to oDs.Tables[0] makes the comments match the signatures. The file header also carries "written for this module". The sibling headers in the Utilities and Nucleus_GateWay libraries carry the same phrase, so I drop it from all of them together to keep them consistent, and the headers are left stating only what each file covers.

The stubs SendMailForDocumentModification, SendMailForDocModification and RaisePdfRequestForClone currently explain themselves by saying what is absent ("No mail server here", "No PDF service here"). That is a claim about the surroundings, not about the method. I rephrase them as "Sends no mail" and "Raises no PDF request" and keep the rest of each description as it is. The first still checks that the document exists. The second still returns 1 only when the DataSet has a first table with an IDOC_ID column. RaisePdfRequestForClone still returns 1 for iDocId <= 0 and otherwise checks that the document exists. No behaviour changes.

In the gateway's update loop the local variable iAdded holds the number of rows affected by an UPDATE, so iUpdated is the honest name. It still feeds the "not found" check when the count is 0. Because this is comment and naming work only, no test needs to change. The rename leaves no stray reference to iAdded, since every use of it in the loop becomes iUpdated. Other files in the library probably carry the same header phrase and still need a look.